The like-count view swallows layout requests. Any request made while the like count is unchanged is dropped, including ones Android or child views make for unrelated reasons, so the view can fail to re-lay out when it should. Every real layout request should get through, while repeated sets of the same count still cost nothing.

Right now the RequestLayout override acts as a filter. It calls base.RequestLayout only when _LastLikes differs from LikeCount, and it updates _LastLikes at the same moment. That was meant to make the LikeCount setter cheap on repeated values and on SelfLiked changes. The problem is that RequestLayout is a framework entry point, not a private helper. The view system and any child whose size changes call it too, and with an unchanged count those calls vanish.

The fix is to move the filter to the caller. The override always forwards to base and records the count it lays out. The LikeCount setter still calls ReloadView for the icon, but it asks for layout only when value differs from _LastLikes. SelfLiked keeps requesting no relayout. A test should pin three things down. Setting the same count twice reaches base once. Any outside RequestLayout reaches base even when the count has not changed. A SelfLiked change alone triggers no layout request.